The Statistics pane only lists each keyword with its count. There is no picture of how the counts compare, so with more than a few keywords the user has to read and compare the numbers by eye. The Plotter pane is getting its chart placed beside its rules, and the Statistics pane should match it. It should show a chart of the active tab's keyword counts next to the list. The user should be able to choose a pie, column or bar chart, and that choice should be remembered. Unchecking a keyword should update the chart right away, and hiding the pane's chart should leave the keyword list usable.

Right now the pane's constructor builds a checkable list with the "Keyword" and "Count" columns plus a bar holding the keyword box, Add, Remove and "Live update". It docks the list straight into the form. The fill routine rebuilds the rows from the tab's `mStatistics`, with `mFilling` guarding the check events. Checking or unchecking a row only writes `mEnabled` back to the `Preferences.Statistics` entry and nothing else. `SetVisible` hides the whole list. A visibility toggle therefore wipes out the keyword editor instead of just the visual part, and there is no visual part at all.

There is already a `StatForm` that draws these counts for a tab, so I want to host it rather than draw a new chart. The Plotter pane gives the pattern. The form gets a `SplitContainer` with the list in `Panel1`. The chart form goes in `Panel2` as a non-top-level, borderless, fill-docked child, and it is created lazily on first use. After that I only retarget `mTab`, set `enabledKeywords` and call `UpdateChart`, followed by `Invalidate(true)`. The other route would be to rebuild the chart on every fill, but that would throw away state and flicker. It would also lose the single instance that a test can reach through a `Chart` property.

I only create or refresh the chart when `mStatistics.Count` is above zero. Building a `StatForm` for a tab with no keywords would leave an empty chart sitting in the pane. Before each update I set `enabledKeywords` to the keys whose `mEnabled` is true, so unchecked keywords drop out of the chart. For the same reason the `ItemChecked` handler, when not filling, now calls `UpdateForm(mTab)` after writing `mEnabled`. Without that, a toggle would only show up after the next batch arrived. `SetVisible` becomes `mSplit.Panel2Collapsed = !visible`, so hiding collapses the chart side while the list and bar stay put. That matches what the Plotter pane will do.

The chart type goes in a drop-down list on the bar offering `SeriesChartType.Pie`, `Column` and `Bar`. It is seeded from `Preferences.Instance.mGlobalSettings.mStatChartType`, so the choice survives restarts. On change it writes the setting back and calls `MSChartExtension.Redraw` with the new type. `UpdateChart` also takes the stored type, so later refreshes keep using it. I still need to check that the stored default is one of the three items. Otherwise `SelectedItem` would silently select nothing, and the handler's cast would never run until the user picks a type.

Other places need the same look. The Plotter pane gets the same split-and-host treatment, and the main form's severity pie toggle will drive visibility through the per-tab `mStatChartVisible` map. I should confirm that `StatForm` exposes `mTab`, `enabledKeywords` and `UpdateChart` with the signature I am using. I also need `System.Collections.Generic` for the initial empty list and the charting namespace for `SeriesChartType`.

A test should open a tab containing "alpha 1", "beta 2" and "alpha 3" and add "alpha" then "beta" through the pane. It should assert the counted line numbers first. Then it should reach the chart through `Chart` and assert that the "Stat" series holds Y values 2.0 and 1.0 in keyword order. That pins down that adding keywords both counts lines and draws the chart without any manual refresh.